On Android the NFC service is only reachable as its own platform singleton. The shared app code talks to NFC through a common connection contract, so on Android it cannot read a monitoring sample from a transmitter or start and stop loop-current simulation over NFC the way it can on other platforms. The Android NFC service should satisfy that same contract, so shared screens work unchanged on Android. Android reads a tag as soon as it is held to the phone, so there is no user-started scan. It should report that truthfully rather than pretend to have one.

Right now `NfcService` is a `BindableBase` singleton. It watches whether the adapter is on, keeps the last recognised `INfcDevice` in `m_Device`, and completes a pending `OpenAsync` through `m_NfcDeviceBaseTaskCompletionSource` when a tag is read. That works for Android-only callers. Shared code, though, expects an `INfcConnectionService`, and nothing on Android provides one. Implementing the interface directly on the singleton makes sense because it already owns both the device and the completion source. A separate wrapper would only forward every call and risk holding a stale device.

Most of the members map cleanly onto what exists. `ConnectAsync` is just `OpenAsync` with the cancellation token. `IsConnected` reads `m_Device?.IsConnected` and is false when no device has been seen yet. `CloseAll` closes `m_Device` if there is one, and `ConnectionType` is `Nfc`. The manual-scan members need care. Android has no user-started scan, so `IsNfcManualScanRequired` and `IsNfcManualScanActive` both return false and `EndManualScan` does nothing. Shared code can then skip any "hold your phone" scan prompt meant for platforms that need one.

For the two operations I open the device first, which waits for a tag if none is held and honours cancellation. I then get a command processor from `NfcCommandProcessorFactory.CreateAsync(device)` on every call, rather than caching one, because the device held to the phone can change between calls. `GetMonitoringDataAsync` passes the password through to the processor. `LoopSimulationAsync` treats a null milliampere value as "stop" and calls `StopSimulationAsync`; any value starts simulation at that current. The password parameter is accepted there but is not forwarded to either simulation call. I should check whether the processor needs it.

Outside this file, the service probably still has to be registered in the container as `NfcService.Instance`. `AndroidInitializer` currently registers only the permissions service, so that needs a look, and I should confirm the needed namespaces resolve. A test should pin down several things. The scan flags must be false. A null current must call stop and never start. A given current must reach start unchanged. The password must reach the monitoring read, and `CloseAll` and `IsConnected` must be harmless before any tag is seen.